The feedback loop sends its 1/0 signal on port 8080 to a crib whose address is fixed in the code. Any site whose device sits at another address gets no signal, and changing it means a rebuild. The address should come from the application's configuration instead. Also, the score picture box should not force a synchronous repaint from the feedback thread.

Today the loop opens a new TcpClient on every pass, both where it sends "1" and where it sends "0", and it always targets the same literal address on port 8080. Any failure is swallowed, so a wrong address silently means the crib never reacts. I want the address read once from an app setting, "ValdeLioCribAddress", through ConfigurationManager.AppSettings into a static field. Both call sites then use that field and keep the port. Reading the setting once, rather than on every 100 ms pass, avoids repeated lookups. A static field also lets a test or host set it without a form instance. If the setting is missing, the field is null and the TcpClient constructor probably throws. The existing catch swallows that, so the loop still runs without the device, as it does now when the device is absent. The project probably needs a reference to System.Configuration, and the config file needs the key documented.

Separately, the start of the loop calls ScorePicBox.Refresh(). That paints synchronously and runs off the UI thread, so I am switching it to Invalidate(), which only queues a repaint. The same switch is being made across the other panels. A test should pin down that the loop no longer blocks on painting and that an unset address does not stop the loop.